The constraint-check-before-write handling in this base module still uses the old names for the values of EConstraintCheckBeforeWrite. Those names no longer match the enum that the rest of the framework now uses, so this module is out of step with its sibling and probably does not build. The goal is for the CheckConstraintsBeforeWrite setting ("No", "Local", "Global") combined with the unwritten-values flag to map onto the current enum values, with the same meaning as before.

This module starts with a "none" constraint-check value. If it is not an upload/download port, it reads the CheckConstraintsBeforeWrite string and switches on it. "No" gives the none value. "Local" and "Global" each pick one of two variants, depending on whether unwrittenValueRemains is set. Any other string goes to DbC.Fail. The variant names it uses (None, LocalWithUnwritten, LocalWithoutUnwritten, GlobalWithUnwritten, GlobalWithoutUnwritten) do not fit the enum's current vocabulary. The sibling module is moving to No, Local, LocalWithRestore, Global and GlobalWithRestore, so this file has to follow.

The mapping stays exactly as it is, and only the names change. When unwritten values remain, the check uses the plain Local or Global value. When they do not remain, it uses the WithRestore form. In the sibling file's comment, that is the case where the check runs against a snapshot rather than the live session. The initial default and the "No" case both become No. I am not adding a translation layer or keeping the old names as aliases. That would leave two spellings for one meaning, and the sibling is already settling on a single set of names. The config strings themselves stay the same, so existing ApplicationServerConf.xml files keep working. The file calls both Dbc.Require and DbC.Fail, and it is unclear whether both spellings are meant. That still needs a look.

A test should cover all five outcomes: "No" with either flag, and "Local" and "Global" with the flag both true and false. Each should give the expected enum member. It should also check that an unknown string still triggers the failure path. Other users of these enum members elsewhere in the project probably need the same rename.